On the main menu, tapping Play with no petrol starts the 50-petrol purchase, but the next available level still loads straight away, without waiting for the purchase. A player with empty petrol should stay on the menu, with only the purchase started.

In MainMenu's Play button handler, the code checks whether Storage.GetInt(CrazyDrive.Petrol) is zero or less. If it is, it calls StoreInventory.BuyItem for PETROL_50_ITEM. It then calls GetNextAvailableLevel every time, whatever the result of that check. The existing comment admits this. So with no petrol the purchase is started and the level loads anyway, and the player ends up driving on an empty tank.

The smallest fix is to make GetNextAvailableLevel the else branch of the petrol check. With petrol, the click behaves exactly as it does now. With no petrol, it only starts the purchase. I could have the click wait for the purchase and then load the level, but that would mean listening to store events. The wanted behaviour is only that no level loads, so I will not do that. I also need to update the comment.

A test should pin down three things: with petrol at 0, tapping Play leaves the scene as "Main Menu", the 50-petrol purchase is attempted, and the stored petrol stays 0. With petrol available, Play should still load the highest unlocked level.